Several methods in the RuleSetProcessor code store a computed value in a local variable and immediately return that variable. This adds noise without adding meaning. They should return the computed expression directly, with identical behaviour, so the code reads more cleanly and matches the same cleanup elsewhere.

In this file two methods end by assigning a result to a local and returning it on the next line. The method that searches for the rightmost wrapping vertex puts the result of findRightestWrappingVertex into foundRightestVertex. The common-path helper puts the result of commonPathBetween into commonPath. Neither local is read again, and neither carries a name more meaningful than the call it holds. Returning the call directly removes the temporary.

The ref argument commonPathWithChoosenVertex still has to be declared beforehand, because C# needs a variable for a ref parameter. That declaration stays. The early return of null when StartingPointKind is null also stays untouched. Evaluation order and the arguments passed do not change, so behaviour is the same and no new test is needed. Existing tests covering the vertex search and the common-path computation should simply keep passing. The same pattern probably shows up in sibling files, such as the tree-cleaning and connection-string builders, and I am tidying it there too.